When a hero purchase fails for lack of coins, the test for the hero inventory scene should show that the "go to shop" button on the insufficient-funds panel opens the Tienda scene. Today that path is checked only at the end, after an unrelated second purchase attempt.

Right now the test tries to buy a locked hero with too few coins and checks that the price "1000" and the insufficient-funds panel text appear. It then raises monedas to 1500, closes the panel with Cerrar and buys again, checking that 500 remain, that hero 1 is selected and that weapon (1, 0) is owned. Only after all that does it click Heroe(Clone)#3 and Comprar to reopen the panel, then IrTienda, and assert that the active scene is "Tienda". The IrTienda check depends on a second failed purchase on another hero, and it is tangled up with the success path.

I want to run IrTienda straight from the first failed purchase, with a wait of 1, and assert the Tienda scene right there. Since that leaves the inventory scene, I restart "InventarioHero", set the coins and select Heroe(Clone)#2 again before clicking Comprar. That replaces the Cerrar click. The checks on the successful purchase stay as they are.